The terrain bank element no longer builds against the current CyGUI/CyCore/CyVisu libraries. Several names it uses are gone or renamed: the dialog change reasons it switches on, the page-dialog data-event handling mode, the 2D behaviour flag combination passed when inserting the top-view outline, and an imported geometry namespace. The null-document base constructor call is also no longer resolved. The bank should compile again and behave as before: applying dialog data rebuilds the vertex grid and visualization, temporary edits only refresh the visualization, and the top view still shows the convex hull outline. It should match the other terrain forms (hollow, plateau, slope, path).

Right now TerrainFormBank imports Torvolio.CyCore.Geo2D next to Torvolio.CyMath.Geo2D. It calls base(null) from the properties-only constructor. It inserts its top-view convex hull with MoveInsert | Modify | Delete. In its dialog handler it switches on CancelDialog, TempDataApplied and DataApplied, and it sets the page dialog's DataEventHandling to Exclusive. Those identifiers no longer match the library. The Geo2D import should go, since Poly2 and Vector2 probably come from the CyMath namespace. The bare null probably matches more than one base constructor overload now, so I cast it to Document to choose the document overload the comment-less constructor has always meant.

I am mapping to what the library now offers and what the sibling terrain forms use, so all of them share one vocabulary. The bank's temporary-edit branch calls only UpdateVisualizationObject, so it becomes VisualParamChanged. The apply branch calls ConstructSolidGeometry and recreates the visualization object, so it becomes ApplyData. The cancel case only breaks, so FinishingDialog there keeps it a no-op. DataEventHandling becomes FirstPageDataObject, and the outline flags become V2DObjectBehaviorFlags.Default. Spelling out a new flag combination would just diverge from the other forms. I still need to check that Default covers moving, modifying and deleting the outline. If it does not, the bank's top-view editing changes. I also need to check that FirstPageDataObject still routes the dialog data to this object's handler.

The other terrain elements (hollow, plateau, slope, path) need the same treatment. The path also drops its CyAEC qualifier on AECManager. Tests should cover three things. First, the project builds. Second, an apply from the bank dialog rebuilds the grid and visualization, while a visual-only change leaves the grid alone. Third, the top view still inserts a convex hull polygon that users can select and move.